Converting a hyphenated value to PascalCase crashes when the input has an empty segment, such as "a--b" or a trailing hyphen. Instead of throwing IndexOutOfRangeException, empty segments should just be skipped, so "a--b" becomes "AB" and "gemini-cli-" becomes "GeminiCli".

When the value contains a hyphen, the code splits on '-' and title-cases each part. It takes part[0] and appends part[1..] lowercased. An empty part comes from consecutive hyphens, a trailing hyphen, or a leading one, and has no index 0, so the whole conversion throws. The comment above the lambda even states that it throws. I'll make the lambda return an empty part unchanged, so it adds nothing to the join. I'm choosing that over splitting with StringSplitOptions.RemoveEmptyEntries because it keeps the fix inside the one expression, which already handles per-part logic. I'll also update the comment to say empty segments contribute nothing.

A one-character part still works, because part[1..] on a length-one string gives an empty string. A string made only of hyphens gives an empty result, and callers may need a look for whether that is acceptable. Tests should cover "a--b", a trailing hyphen, a leading hyphen, "-" alone, and the normal "gemini-cli" → "GeminiCli".